The data presentation views pick their context-menu and tree-node icons by bare positions in the shared 16x16 image list. Examples are 45 for delete, 120 for save-to-database, 26 and 41 for undo and redo, and 3, 86 and 88 for the tree nodes. Nobody can tell which picture a number means without opening the list, and any reordering of the list quietly shows the wrong icons. The icons should instead be referred to by name throughout these views. What users see should not change, and icon intent should be obvious when reading the code.

The context menus built in this file fetch their images by indexing l_ImageList.Images16x16 with integer literals. The command-data menu uses 120 for "save data in database", 45 for the delete entries, 26 for undo and 41 for redo. The database view menu uses 45 again for repository delete and data delete. Some entries, such as repository store, revert, import, export and merge, pass null and have no icon. Those stay as they are, because this work is about naming, not about adding icons.

The problem is that these literals carry no meaning. A reader has to go to the image list to learn that 45 is a trash can. The values are also tied to the list's current order, so inserting or reordering an image would shift every icon with nothing to flag it. The tree-building code elsewhere in the data presentation area has the same problem with 3, 86 and 88. One comment there even explains that the list must hold at least 89 images, which shows how fragile this is.

The image list's own library already provides a named enumeration for its 16x16 images, EcoImagelist.Image16x16Name. I want to use that instead of inventing local constants in each file. A local constant would keep the same link to the list order, just hidden one level deeper, and it would differ from file to file. Casting the enum member to int at each use keeps the Images16x16 indexer and the TreeNode.ImageIndex API unchanged. So the change is purely a readability one: same call shapes, same arguments, same handlers and tags. The mapping I expect is SaveDatabase for 120, Delete for 45, Undo for 26 and Redo for 41. In the tree code it is Measurement for 3, Blank for 86 and Signal for 88.

The edge case I care about is that each enum member really equals the old literal. If Delete is not 45, the menus would show a different icon, and nothing would fail at compile time. I still need to check the enum's values against the literals before relying on them, especially 120, the highest one used here. I also need to check that the list assigned to the tree matches the list the enum describes. The old comment promised only "an ImageList assigned elsewhere", so I should confirm that DataPresentation assigns the EcoImagelist 16x16 list to that tree before I reword the comment to say so.

This file probably needs no new using directive for the enum, but I should check that it compiles. The two other data presentation files that build tree nodes and the parameter-value nodes do need using LanvaVan.Utils.Collections.Images added. Their literals switch to the same names: Measurement, Signal and Blank. I should also search the rest of the namespace for other bare Images16x16 indexes or ImageIndex assignments so the convention is applied consistently.

A test should pin down that each name resolves to its intended image. The simplest check asserts the integer values of SaveDatabase, Delete, Undo, Redo, Measurement, Blank and Signal against the positions used so far. A more behavioural test opens the command-data context menu with a selected node that is in the collection and with non-empty undo and redo stacks. It then checks that the delete, save, undo and redo items carry the same Image objects as the corresponding list entries. The shortcut keys stay as they are, Ctrl+Z for undo and Ctrl+Y for redo.